The Checkpoint class uses generic local names such as `component`, `flag` and `item`. They say nothing about what the value holds, so the condition-checking logic and the helper methods are harder to read and review than they should be. Rename these locals so each name states its purpose. Runtime behaviour must stay exactly the same, since checkpoints drive saving.

In Checkpoint, `DisableMeshRenderer` fetches the MeshRenderer into a variable called `component`. The validity getter tracks whether every entry in `SpecificConditions` passes using a bool named `flag`. `AddPortableObjectCondition` adds a `SaveCondition_PortableShouldBeInsideCheckpoint` and stores it in `item`. Every one of these names forces the reader to look back at the assignment to learn what it holds. `flag` is the worst case: the getter logs an error for each failing condition, then returns false only after the loop. A vague boolean hides that intent. I'm renaming them to `meshRenderer`, `specificConditionsMet` and `condition`. I'm not restructuring the loop into an early return because the loop has to keep going so that every unmet condition gets logged through `SaveCondition_Base.ErrorLogWhenConditionsAreNotMet`. Returning on the first failure would silently drop those logs.

The renames are all method-local, so nothing outside this class needs to change. I still need to check that `meshRenderer` doesn't shadow an inherited member of `PositionRotationTriggerBox` in a confusing way. In the same pass I'm simplifying the `!(MyImage == null)` checks in CheckpointIconIndicator to `MyImage != null`. That reads better and should behave the same for Unity objects. No test should change outcome. The important case to pin down is that a checkpoint with several failing conditions still logs each one and still reports not valid.